The scene-building code makes trigger-collider objects in several places, and they do not all go through the same path. There is a small helper for this, but it always creates an active object with a minimap marker. The level's pickup item, the test scene's "Trigger" object and its enemies therefore build their box collider and set it as a trigger by hand. I want every trigger object created one consistent way, with the caller choosing whether it starts active and which extra components it carries. The scenes must come out exactly as they do now.

Today the `Trigger(name, parent)` helper calls `Obj` with `active` fixed to true and the components fixed to `BoxCollider` and `MapMarker`, then sets `isTrigger` on the collider. That fits the Health and EnergyDrink pickups and the eight Level 2 props. It does not fit three other places. The level's `PickupItemAfterKillingEnemies` has to start inactive and needs a `MeshRenderer` as well as a `MapMarker`. The test scene's "Trigger" object has no marker. The four enemies need a `NavMeshAgent` and a `Rigidbody`. Each of these repeats the pattern of calling `Obj` with a `BoxCollider` and then fetching the `Collider` to set `isTrigger = true`. If one of them ever drops that second line, the object silently stops being a trigger.

I'll widen the helper rather than add another one next to it. It will take a `bool active` and a `params Type[] components`, append `typeof(BoxCollider)` to those components, pass them to `Obj`, and set `isTrigger` as before. That keeps one place that knows a trigger means a box collider with `isTrigger` set, and every caller simply lists what else it needs. I considered keeping the old two-argument overload for the common case. I decided against it: two overloads whose defaults differ by a hidden `MapMarker` would be easy to misuse. Spelling out `true` and `typeof(MapMarker)` at the pickup and prop call sites keeps each object's makeup visible where it is built. I'll also add a short comment saying what the helper produces.

There are some edge cases. The pickup item must keep `active` false, so I pass `false` explicitly. The test scene objects pass a null parent, which `Obj` already accepts today for the same objects. One real difference is the order of components. The collider is now added after the caller's types, where before it came first for the pickup item and for the pickups and props. If anything depends on component order, that needs a look. The state dump in the other file walks `GetComponents` in order, so it may list parts of a line in a different order. The enemies already listed the collider last, so their order stays the same. `Append` needs `System.Linq`, and this file already uses `Enumerable.Range` and `Select`. `Type` needs `System`, which is probably already imported because `typeof` arguments are already being passed to `Obj`.

Apart from these call sites, nothing else in this file should need to change. The handler, `PickupScript` and `Level2Props` setup after each call stays as it is. Any other caller of the old signature would need updating, so I'll search the project for `Trigger(` to confirm there are none. In the other file, the type checks in the component dump are being rewritten with pattern variables. That is a readability change only, and it should print the same text.

A test should pin down that the pickup item, the Health and EnergyDrink pickups, the Level 2 props, the test "Trigger" and the enemies all have a `BoxCollider` with `isTrigger` true. It should check that the pickup item still starts inactive while the others start active, and that markers appear only where they did before, so the test "Trigger" and the enemies still have none. Comparing the scene dump from before and after this change is the simplest check, allowing only for component-order differences.